The test setup replaces the encryption credentials with fixed values of its own instead of using the ones this installation carries in its Cryptography_Credentials prefab. As a result, the tests do not run the engine the way the installation does, so they can disagree with real runs on anything the installation's credentials touch. The tests should use the installation's own credentials, as the other harnesses are moving to.

Today the setup calls CreateFromPrefab for Cryptography_Credentials and hands the instance to SetCredentials. That helper uses reflection to overwrite the private _password, _salt and _iv fields with test values, then invokes Cryptography's type initializer so the class reads them again. The prefab is already loaded, yet its values are thrown away, so the encryption the tests exercise is not the installation's. The scenario harness does the same thing with its own Set calls, and I am changing it in the same way so the two setups stay consistent.

I will keep creating the singleton from the prefab and drop only the overwriting, so SetCredentials goes away. The re-run of Cryptography's type initializer has to stay, and it must come after the prefab is created. Cryptography may already have been touched before this setup runs, and its statics would then hold whatever it read at that time. Re-running the initializer inline is clearer than keeping a helper that now does a single thing. The BindingFlags use disappears with the helper, so the System.Reflection import probably needs a look. A test should check that, after setup, data written with the installation's credentials reads back correctly, which only passes if Cryptography picked up the prefab's values.